When a hero is newly drawn or summoned, the client data does not match what the server holds. The server keeps a new hero at promotion 1 with the Normal-grade equipment. The client should start new heroes the same way, so promotion and equipment screens show the correct state from the start.

The UnitData initialisation path sets unitTableID and evolutionNum and clamps level to at least 1. It then calls init_Default, reset_UpgradeUnitMat and reset_UnitData. Nothing sets upgradeNum or fills equipmentArr for a hero that was just acquired. On the client, a fresh hero probably ends up at promotion 0 with empty equipment slots, while the server treats it as promotion 1 with Normal gear. I will clamp upgradeNum to at least 1, the same way level is clamped, so a higher stored value is kept. After init_Default, I will walk the equipment table and place the Normal-grade entry in each slot whose tableID is still 0. That way any equipment already present is left alone. Both steps must happen before the reset calls, which probably derive materials and stats from them.

In the jobs/shops test, a hero is bought and the existing checks cover gold, EvIdx, PmtRare and SoStn on the record. I will extend it to open the new card with SimulateClick and assert that UserMain's get_UnitData(3) reports upgradeNum equal to 1, before the harness restarts.